The master-data loader no longer compiles. The master row types are now reached through the MasterData and MasterBase classes rather than through namespaces of those names, so the plain imports at the top of MasterManager fail. Once the imports point at the classes, the skill condition masters become unclear to the compiler: continue, proc and target. The manager must build again and still load those three masters into MasterStatus exactly as it does today. Until it builds, no scene that depends on master data can boot.

MasterManager imports MasterData and MasterBase as namespaces. In RequestMasterRecode, the SKILL_TERMS_CONTINUE, SKILL_TERMS_PROC and SKILL_TERMS_TARGET cases each call RequestOrderMst with a callback typed as a List of SkillContinueTerms, SkillProcTerms or SkillTargetTerms. Each callback then hands every row to the matching setter on Singleton<MasterStatus>. Other files that consume master data, MasterStatus among them, are moving to `using static MasterData;`. That switch only makes sense if MasterData is now a type whose nested classes hold the rows, and MasterBase probably changed the same way. So the namespace imports here have to become static imports as well.

After the switch, the unqualified names SkillContinueTerms, SkillProcTerms and SkillTargetTerms probably resolve to more than one candidate. The likely source is MasterBase or another visible type declaring something of the same name. I could chase down and rename the clash, but that would touch shared types for a loader fix. Qualifying the three names as MasterData.SkillContinueTerms and so on, in both the lambda parameter and the foreach variable, is smaller and says plainly which row type RequestOrderMst should deserialize into. It has to be the same type the MasterStatus setters accept, and that is the MasterData one, since MasterStatus also imports it statically. I'm leaving the rest of the switch alone.

Other unqualified master type names elsewhere in this file may hit the same ambiguity. The compiler will flag them, and I'll qualify each one the same way rather than guess ahead of time. Callers are changing too: CastTreeController now calls RequestMasterRecode without canBackKey_. I still need to check that the method signature here agrees with that everywhere it is called.

Nothing about behavior should change. The same master names ("OrderMstSkillContinueTerms", "OrderMstSkillProcTerms", "OrderMstSkillTargetTerms") are requested, and the same setters run once per row. A test should confirm that booting a scene that requests these three masters fills MasterStatus with the same number of rows as before, and that each row arrives as the MasterData type.